When an existing feed stock-out slip is edited and its warehouse is changed, the negative-stock check wrongly adds the slip's old quantity back to the new warehouse's stock. A save can then pass even though the new warehouse does not have enough stock. The old quantity should only count when the slip was previously saved in the same warehouse.

Right now, while validating a material for a slip being edited, the code collects every CiftlikYemDusumDetaylari row for YemDusumId == gelenid and the same MalzemeId. It sums those into mevcutirsaliyemiktari and adds that sum to the stock on hand for the warehouse chosen now (ambarid). This undo assumes the old stock-out lines reduced that same warehouse. If the user moves the slip to another warehouse, the old quantity belongs to the previous warehouse. Adding it back inflates the available stock, so NegatifSeviyeDurumu 1 or 2 may fail to warn or to block.

I'll narrow the detail query so it only matches when the parent CiftlikYemDusumler row with Id == gelenid has AmbarId == ambarid. That keeps it a single query. For a new slip, nothing matches, same as today. I'll also update the comment. A test should edit a slip, switch its warehouse to one with insufficient stock, and check that the check fires. Keeping the same warehouse should still allow the old quantity to be reused.